In the Macky tilt-controls animation chooser, Update looks up the same player CharacterController several times every frame. It also builds throwaway vectors and variables just to get horizontal speed and vertical velocity. The logic is hard to read and wasteful. Simplify it so that it reads the velocity once, while idle/run/jump selection behaves exactly as before.

Right now Update calls GameObject.Find("Macky Tilt Controls/Player") and GetComponent four times per frame. First it assigns the full velocity to vector. Then it re-fetches velocity.x into x, sets y to zero, fetches velocity again, and overwrites vector with (x, 0, velocity.z) to get magnitude. Finally it fetches a fourth time for y2, the vertical component. All four reads return the same frame's velocity, so one fetch into velocity is enough. I can compute the horizontal magnitude inline from velocity.x, 0 and velocity.z, and compare velocity.y directly in the jump check.

I'll keep the single Find-by-path call instead of caching the controller in Start. Caching would change when the lookup happens and what happens if the player is missing or replaced, and that goes beyond a cleanup. The thresholds stay untouched, as do the CrossFade calls and the order of the run, idle and jump checks. Jump still wins last, and speeds between 0 and 1 leave the animation alone. chooseAnimationMackyControl has the same duplication and needs the same treatment. A test should pin down that given velocities still produce the same idle, run or jump choice.